Removing a damage from a body part that has already been removed (amputated) still undoes its effects on the NPC. It gives back pain, calls the part-breaking logic, and decrements the magic-damage flag, even though those effects probably were already cleared when the part came off. The result can be wrong pain, part-state or flag counts. Separately, damage propagation and reviving a part by name can crash on a null result. Damage cleanup and revival should stay consistent and not throw when a part or damage is missing.

Today, when a damage is removed, the routine asserts that the part exists and holds the damage. It then subtracts `def.Pain * lastpvalue` from the Pain base property, marks the damage invalid, and drops its ID. If `lastuvalue` is nonzero it calls `BrokenPart` with the negated value, and for a `Lable` strictly between 1 and 1000 it calls `SubSpecialFlag(FLAG_MAGICDAMAGE, 1)`. None of this looks at whether the part sits in `RemovedParts`. For a part that has already been taken off, the reversal probably counts twice, or lands on a part whose state no longer matters.

I'll check membership in `RemovedParts` once, at the top. The pain reversal, the `BrokenPart` call and the flag decrement will then be skipped for removed parts. The bookkeeping still runs: `IsVaild` is still cleared and the ID is still removed from `m_DamageID`, so the damage goes away cleanly. I'd rather not skip the whole removal, because stale damages would then linger. I also need to look at the part-removal path itself, to confirm it really does clear these effects; otherwise skipping them here would leak pain or flag counts.

Two more null issues need fixing. In the loops that add positive and negative damages from `lisAddP` and `lisAddN`, `AddDamage` can apparently return null, and the code dereferences the result straight away. I'll skip that entry and keep going. `RevivePart(string)` passes a possibly-null lookup result into the overload; I'll guard that call. The method still fires `NpcHealthChanged` and returns the possibly-null part, so callers must handle null.

A test should remove a part, then remove one of its damages, and check that Pain, the part's broken value and the magic flag count are unchanged. It should also revive an unknown name and get null back with no exception.